Driving the player's car into a challenge entry point does nothing today: no toast appears and nothing learns the player is there. Entering an entry point should show that challenge's toast with its icon and its current progress. Leaving should hide the toast after the entry point's configured delay, but coming back before the delay runs out should keep it up. Only the player's car should count. Pressing the toast's button should start that challenge and put away the entry points. This is how players find and start challenges in the world, so it matters that it works.

Every method on ChallengeEntryPointTrigger has an empty body right now: Start, OnTriggerEnter, OnTriggerExit, ShowToast, HideToast and OnDisable. LateHideToast just returns null. So nothing filters by layer, the toast is never found or filled in, and the hide delay is never used. UIChallengeToast fills its labels through _currentChallengeID.GetProgress(), eChallengesDefinition and Loc.Get, and its switch names JummboSpawnEventCaught, OutOfLocalActivities and IncreaseScoreFacility. I will move those labels onto ManagerChallenges.Instance.GetChallenge(...), reading the stored score and the challenge's timer, and use LocalizationManager.GetTranslation. The ChallengeID enum gains the IDs the switch needs. Subscribe and Unsubscribe should hook the ads manager's actionInterstitialRequestFailed.

In the trigger, Start caches the "Player" layer and looks up the toast with FindObjectOfType. That means the toast has to exist before Start runs. Enter and exit return early for any other layer. Enter shows the toast and then raises the static InsideChallengeEntryPoint and the per-instance OnInsideEntryPoint. Exit raises OnOutsideEntryPoint and starts a coroutine that waits waitToHideToast and then hides. ShowToast stops any pending hide, so a quick re-entry keeps the toast up instead of letting an old timer close it. I use a coroutine and not a per-frame timer because it stays local and is easy to cancel. OnDisable stops the pending hide and hides the toast only when one was found, so disabling the group does not leave a toast on screen.

The test should check that a non-player collider does nothing. For a player collider it checks the static callback gets this entry point, the toast is showing, the label reads "0 / 60", and the radar sprite is used. With a 2 s delay, it leaves, waits 1 s, re-enters, waits 1.5 s and checks the toast is still up. Then it leaves, waits 2.1 s and checks the toast is hidden. Last, pressing ClickEntryButton should move the radar challenge to WaitForGas and deactivate challengeEntryPointGroup. That button path still needs a look to confirm it does both.